Caret placement and mouse hit-testing go wrong on any line that contains characters outside the Basic Multilingual Plane, such as emoji stored as surrogate pairs. After such a character the caret is drawn too far right. Clicking returns text indices that fall short, and they can land inside a pair, so a click can split a character or select the wrong place. Separately, a text run whose font size is unset (zero) is measured with a zero-size font, which breaks its width. Positions and hits should use real UTF-16 text offsets, and unset run sizes should fall back to the base font size.

A built `LayoutLine` has one slot per visible character. A surrogate pair counts as one slot, so `Advances` and `CharLeft` are indexed by slot. The rest of the API speaks in UTF-16 offsets: `StartIndex` is one, and the caret-position method in `TextLayoutResult` gets an in-line offset `inLine`. That method passes `inLine` straight to `XOfInLine`, which indexes by slot. Hit-testing goes the other way: `HitTestInLine` returns a slot, and both the point-based hit test and `HitTestInLineByX` add it directly to `StartIndex`. The existing comment already admits the result is a slot count, not an offset. On a line with no surrogate pairs the two numbers agree. After each pair they drift apart by one.

The fix is to record the mapping when the line is built. The building loop already walks `start..end` and skips low surrogates that follow a high surrogate, so at that point I can store the UTF-16 offset of each slot, relative to the line start. I will add one final entry equal to `end - start`, giving an array of length `CharCount + 1` that lines up with `CharLeft`. I am keeping it internal because it is a layout detail, not something callers should rely on. I could recompute the mapping on every query by rescanning the text, but the line does not keep the text, and the slot loop is the one place that already makes this decision.

Slot to offset is then a direct lookup. Offset to slot needs a rule for an offset that points into the middle of a pair. A linear scan that advances while `SlotStarts[k] < offset` stops at the first slot starting at or after the offset. A mid-pair offset therefore snaps to just after the pair, and an offset past the end clamps to the last entry. Lines are short, so a linear scan is fine, though a binary search would also work. Some lines may be built without going through this builder and so have an empty `SlotStarts`. For those, both mappings fall back to the identity, so they behave exactly as they do now. The slot-to-offset lookup also returns the slot unchanged if it is out of range.

The font-size problem sits in `GetFont`. It keys the cache on `style.FontSize` and calls `BuildFont` with that size. A run whose size was never set therefore gets a zero-size font, and every character in it measures zero wide. `baseFontSize` is already in scope in the width loop, so I will pass it in. When the run's size is not positive I will use it instead. The cache key must use the resolved size, not the raw one, so that unset runs share the cache entry for the base size and never mix with a zero-size font.

Only the width loop calls `GetFont` in the code I'm touching. Other callers, if any, still need a look, because the signature gains a parameter. The hit-test paths need the same mapping applied to both, or they will disagree with each other.

Tests should cover these cases. On a line with an emoji followed by ASCII, the caret position for the offset just after the pair should equal the left edge of the next slot. Clicking right of the emoji's midpoint should return `StartIndex + 2`, not `+1`. A mid-pair offset should map to the position after the pair. Lines without pairs should give unchanged results. Finally, a run with `FontSize` 0 should measure the same widths as one explicitly set to the base size.